The range-based Validate method in the string validation code is hard to read. It uses a single result variable that is threaded through nested branches and an early return, and it has awkward names like _char. Tidy it so the logic is obvious, and keep its behaviour exactly the same.

Today Validate(char[]) declares a result local and sets it to true for a null array. Otherwise it loops with a cached length j, and for each character it casts to int into _char. When a character falls outside memberMinimumValue..memberMaximumValue and is not in memberExceptions, it assigns false to result and immediately returns it. After the loop it sets result to true. The flag adds nothing, because every path is really an early exit. I'll replace it with direct returns: true for null, false at the first offending character, true at the end. I'll drop the else nesting, loop against text.Length, and rename _char to code.

The semantics must not shift. Null still passes, an empty array still passes, and the range bounds stay inclusive. The comment about Exceptions being a scanned list stays. The sibling validators get the same cleanup. Existing tests should pin down null, empty input, the exact min and max bounds, one value just outside each bound, and an out-of-range character listed as an exception.